In the example scene, picking VR with controllers in the player dialog does not give a working avatar. The player library has one blank avatar per display device, and each is tied to "no manipulator, no body tracker". So a rule such as VR plus controllers matches no entry. The device templates on the device controller are also empty shells without the components their devices need. A player set to VR with controllers should get a VR avatar holding its armature and T-pose dummy, and keep it after the project is saved and reopened. Each device template should carry its real parts.

Today `PlayerTemplates()` walks the `DisplayDevice` enum and builds one template per value. Each one's `PlayerRule` is fixed to `ManipulationDevice.NO_MANIPULATOR` and `BodyTracker.NONE`. The avatar prefab for each is a bare `NetworkObject` with a child camera that has an occlusion effect. The library list titles each entry by `PlayerRule.DisplayDevice.ToString()`. Any rule that names a manipulator or a tracker therefore finds no template. The player dialog's VR plus controllers choice then has nothing to swap the avatar for. The VR avatar also has no `Avatar/Armature` or `Avatar/Armature_DUMMY`. Those are what the design-mode avatar code probably toggles between: armature hidden, dummy shown.

The fix I want is a template for every rule the dialog can produce. That means the cross product of display device, manipulation device and body tracker. A LINQ query expression with three `from` clauses over the enums reads most directly. The `from T x in ...` form also does the casting, so I can drop `Cast`. Once there are several templates per display device, titling them by display device would give duplicate titles in the library dialog. I will title them by the prefab's name instead. That name includes all three values ("Avatar {device} {manipulation} {tracker}"), so it is unique per combination. For `DisplayDevice.VR` I add a child `Avatar` with `Armature` and `Armature_DUMMY` under it, using the existing `Child` helper. Non-VR avatars stay as they are: the network object and the camera.

I considered keeping one template per display device and making the lookup match on display device alone. That would mean changing library code outside this builder. It would also hide the fact that the real library is keyed on the full rule. Building the full product keeps the example faithful to how the library is really looked up. The product could grow, but these enums are small.

The device controller templates need the same care. At the moment each of `m_velocityProviderTemplate`, `m_keyboardTemplate`, `m_spacemouseTemplate`, `m_virtuoseTemplate` and `m_steamVRTemplate` gets `Template(name, l_prefabs)`. That is probably a blank object with no device components. Code that instantiates these templates then finds nothing to work with. I will pair each field with the component types it needs and build a prefab through `Host.Prefab` that adds them. The velocity provider gets `XdeVelocityProvider`, `XdeCustomVelocityProvider` and `XdeVelocityBasedManipulator`. The keyboard gets the velocity provider, `XdeCustomKeyboard` and the velocity-based manipulator. The space mouse gets `XdeSpaceMouse` and the velocity-based manipulator. The Virtuose gets `XdeVirtuose`, `XdeHapticManipulator` and `XdeVirtuoseButtonListener`. SteamVR gets `OpenVRTransform` and `XdePositionBasedManipulator`. A tuple array iterated with `foreach` keeps this table compact. Order within each array matters if any component needs another on `Awake`. Listing the provider before the manipulator seems the safe order, and it is worth checking.

Other tests will lean on this. The Virtuose configuration test can instantiate the arm from the controller's `m_virtuoseTemplate` through reflection, rather than hand-building a GameObject with `XdeVirtuose` and the button listener. That only works if the template really carries those components, so it checks the wiring above.

A test should drive the player dialog. It turns on `m_vrToggle` and `m_controllersToggle`, presses OK, and waits until the current player's scene part has `Avatar/Armature`. In design mode it asserts that the armature is inactive and the dummy is active. After a save and reopen, it asserts that the rule is still VR with controllers and that `Avatar/Armature_DUMMY` is still present. That pins down both the template lookup and the persistence of the rule.